The History tab does not reliably bring back the row the user had selected in the last session. The saved selection is in settings, but on Mono the grid ends up with its first row current once the window opens. Starting the app should show the saved History row as the current one, with the saved metric and range in place, so the user returns to the reading they were looking at.

Right now the History refresh looks up the saved Raw text and sets historyGrid.CurrentCell on the first matching row, with duplicates resolved in favour of the first match. On Mono this is undone in two ways. The grid makes its first row current when it binds, and again when its handle is created, and that can happen after the restore has run. Also, if the restore runs before the grid has a size, Mono cannot scroll a current row into an empty view. So I'll only restore when historyGrid.DisplayedRowCount(false) is greater than zero. In the form's startup code, next to ApplyDarkTitleBar and AdjustScheduledMedicationHeight, I'll read historyGrid.Handle so the handle is created now, clear CurrentCell, and call RefreshHistory again. That way the restore runs last, once the grid has a size. I prefer this to setting CurrentCell from a later event, because it reuses the existing restore path and its duplicate rule.

The startup test needs real data. I'll build three vitals records dated one to three days back, so they fall inside a "7 days" range. One goes through SaveRecord and the other two go into history.json. settings.json gets historyMetric Pulse, historyRange "7 days" and historySelectedRaw set to the second record. The test should check that all three are recovered, compared order-independently. Then it selects historyTab, pumps events, and asserts that the current row's Record.Raw equals the saved one, not the first row.